Document families and row types are named inconsistently across the code. The same concept is spelled several ways: sales appear as Vendite or Vendita, purchases as Acquisti or Acquisto, and note or comment rows as Commento or Note. This makes checks easy to get wrong, because a comparison against one spelling can miss documents or rows tagged with another. Every place should use a single agreed name for the active cycle, the passive cycle, note rows and "no type". Then property locking, import schema selection, multiple product insertion and availability sign all work on the same vocabulary.

In this editor class, four places branch on document family or row type. First, the property-change guard counts rows whose TipoRiga is not Commento. If any are found, it refuses the change and restores mOldProprieta. Second, the clipboard import maps TipoFamiglia to an import schema family: Vendite gives the sales schema and anything else gives the purchases schema. Third, VisualizzaInserimentoMultiploProdotti returns early unless the family is Vendite or Acquisti. Fourth, when the movement is not depot-to-depot, Causale1_FlagQtaDisponibile is set to Negativo for Vendite and Positivo for Acquisti.

The trouble is that the wider codebase refers to these concepts under several spellings. Related files use Vendita, Acquisto, Note, None, NonDefinito and TestoLibero. This file uses Vendite, Acquisti and Commento. The enum values are being brought onto one vocabulary: CicloAttivo and CicloPassivo for the families, Nota for note rows and Nessuno for the empty type. This file has to follow, or it stops compiling against the consolidated enums. Worse, it could test a value that other code never assigns. The importer, for instance, is moving to tag its generated reference lines as Nota, so a guard still looking for Commento would treat them as real rows.

I am doing a straight substitution at each site rather than adding helper predicates such as "is sales family". The conditions here are simple equality tests. Keeping their shape means each branch behaves the same, only against the unified names. The import schema mapping keeps its own TipoFamigliaSchemaImportazioneFile values (Vendite/Acquisti) because that is a separate enum. Only the document-family side of the ternary changes. The comment above the property guard still talks about comment rows. Since Nota is now the note/comment row type, its meaning holds.

Edge cases to keep in mind: the ternary in the import path sends every family that is not CicloAttivo to the purchases schema. Any third family still lands there, as before. Multiple product insertion stays limited to exactly the two cycle families. In the availability block, a family that is neither cycle leaves Causale1_FlagQtaDisponibile untouched, exactly as now. Other families such as VenditaManutenzioni are referenced elsewhere. Whether they should count as the active cycle here probably needs a look, but I am not changing that behaviour in this file.

Tests should pin down several things. Changing the property is allowed when the document contains only Nota rows and refused, with mOldProprieta restored, once any other row exists. A CicloAttivo document opens the sales import schema and a CicloPassivo one the purchases schema. Multiple insertion does nothing for families outside the two cycles. The availability flag is Negativo for the active cycle and Positivo for the passive one.